The repository wizard breaks for users whose Windows account name contains an apostrophe, such as CORP\o'neil. The page writes the signed-in account into a single-quoted script string exactly as it is, so the apostrophe ends the string early and the page's script fails. The backslash between domain and name only comes out right because it is doubled by hand. The script value should read DOMAIN\name at run time for any account name. The user table should still show the bare name correctly.

Today the wizard splits the account into domain and name. It joins them with the verbatim @"\\", which is two backslashes, and drops the result unescaped into `var userLoggedInAs = '...'`. The doubling is a hand-made escape for the one character it expects. Nothing else is escaped, so the apostrophe in CORP\o'neil closes the literal and breaks the script.

I could escape the apostrophe as well and keep the doubled backslash. That would still be patching characters one at a time, and any other quote, line break or markup in an account name would fail the same way. Instead I join the parts with a single plain backslash and pass the whole value through `ConfigPage.JSEncode`, which writes every character as an escape. The plain backslash matters: if the doubling stayed, the script would read two backslashes at run time. When the account has no domain part, no separator is added, but the value is still encoded the same way.

For the test I need a request signed in as CORP\o'neil instead of the default user. So I build the GET myself with a Basic authorization header and collapse whitespace the way the page helper does. The fixture gets a helper that mirrors the site's encoding: each character as \u and four hex digits. The test then asserts the exact script line, and that the user table cell shows o&#39;neil. The other assertions stay the same.